When I reopen an existing quotation line to edit it, the order line screen shows no delete button, so I cannot remove that line from there. On a new line the delete button would only fail, because there is nothing to delete yet. I want delete available on a line I reopen and hidden while creating one, so an unwanted product can come off a quotation before it is saved.

Right now the delete button on the order line screen is set up with its colour, text and font, but it is never hidden up front. Only the IsEdit branch touches it, and that branch sets it to Gone. So it ends up visible in create mode and hidden in edit mode, which is backwards. The delete handler flags orderLineModel with IsDeleted and sets ProductUOMQty to 0, then returns it. But orderLineModel is only deserialized from the "OrderLine" extra in edit mode. In create mode it is null, so tapping delete throws, and the try block catches it and logs it. The comment above the handler even describes that behaviour.

The fix is to hide the button by default right after styling it, then show it inside the IsEdit branch, so it appears only when a loaded line exists. I prefer this over adding a null guard in the handler, because the button should simply not appear where it can't work. I'll update the comment to match. Reporting deletion as a flagged line with quantity 0 stays as it is. The caller probably already drops flagged lines, but I still need to confirm that.

A test should build a quotation with two lines, open the second, and delete it from its own screen. The list should then show only the first product, and after saving the server should hold only that product's line.